When a booking form opened from the main window is closed, it is never disposed. Its barcode scanner hookup therefore stays alive: a scan that comes in later can still reach a closed form and change its state. This happens with Inventur, Entnahme, Zubuchung and Umbuchung alike. A booking form should stop reacting to scans once it has been closed.

Each click handler in Form1 builds a new MainScanForm or UmbuchungForm stamped with DateTime.Now. It calls ShowDialog and then drops the reference. A form shown modally is not disposed when it closes, so its Dispose never runs. Whatever it registered with its CBScanner stays attached, including the OnScanned handler FormScanTest_OnScanned. A later scan can then still fire into the dead form, which is the leak.

The cleanup belongs in each booking form's Dispose. When disposing and BScanner is set, it should disable the scanner and unsubscribe FormScanTest_OnScanned, and both forms need this. Form1 then has to actually trigger it, so I wrap each form in a using block around ShowDialog. That disposes it even if an exception escapes. I prefer this to unhooking in a Closed handler, because the Dispose override is where the form already releases its components. Construction with DateTime.Now at click time stays as it is.

A test should open UmbuchungForm from the main window and close it with F4. It should then raise a scan of "12" on its scanner through the private Raise method and assert that the private vonPlatz field is still null. That pins down that a closed form takes no further scans.